The API serves only auth, role and grant endpoints. There is no way to manage users, no way to reset a forgotten password through an emailed token, and no way for a signed-in user to view or edit their own account, roles, grants or password. Expose these.

Program.cs currently registers ContextManager, UsersManager, RolesManager and GrantsManager as scoped services. It maps only the auth, role and grant controllers. The user, reset-password and "me" routes either do not exist yet or are never reached. A self-service account layer also needs a manager that DI can resolve. I am adding MeManager as a thin wrapper over UsersManager. It passes the signed-in user's id as both target and caller, so the existing checks in UsersManager still apply and I avoid a second data path. Grants are the exception: FetchMyGrants reads the user with roles and grants from EvoDbContext directly. I register MeManager as scoped, like the other managers, because it depends on the scoped UsersManager and DbContext.

Next I map the user, reset-password and me endpoints after UseAuthorization, next to the existing ones. The reset-password tests should pin down the following. A request for an unknown email returns 404. The mailed token resolves to the right user. A short password is refused with 400. A valid reset works once and the old password no longer logs in. An unknown token gives 404, an expired token gives 401, and reusing a spent token gives 404.